The handoff test asserts that the public stage part was entered exactly once. That only holds when nothing has entered it earlier. Other tests in the same "Game" collection, such as the scene picker test, can enter that part first, so the test fails depending on run order. It should check that the handoff itself enters the stage once.

Today the test creates a role, gets the public stage part from the fixture, hands off the user, and asserts that `stage.Entered` equals 1. The counter belongs to a `TestPart` that probably lives for the whole fixture. The new view tests share the "Game" collection, and the scene picker test clicks a button that enters `Const.GamePart_PublicStage`. After that test runs, the counter already starts above zero and the absolute assertion fails. Which tests run first decides the result.

I'll take a snapshot of `stage.Entered` before the handoff and assert that it grows by exactly one. This is the same pattern the view tests already use. Resetting the counter or making a fresh part per test would mean changing the fixture, which other tests depend on. The snapshot has to be taken before `Fixture.HandOff(userId)` and after `CreateRole`, in case creating the role enters the stage. The assertions on messages and bundle values stay as they are.